The checkout flow cannot display or use the details Magento returns. Cart items come back without their name or price. Orders arrive without subtotal, shipping amount, payment method, item names, quantities and line totals, and their addresses arrive empty. The shipping-method and shipping-information responses deserialize into empty objects, so there is nothing to show for available carriers, payment methods or totals. The app needs this data to build a checkout summary and to fill in the hosted payment page.

The Magento response classes are thin right now. GetUserCartItemsResult only adds item_id on top of CartItem. Item3 carries only order_id. Address2, ShippingMethodResult and ShippingInformationRootObject have no properties at all. The JSON deserializer drops every field that has no matching property, so the data is lost silently. Nothing fails. The screens just get zeros and nulls.

I plan to keep the existing classes and add snake_case properties whose names match Magento's JSON keys exactly. That is the convention already used in this file, with fields like base_grand_total and base_currency_code, and it avoids adding attribute mappings.

- **Cart items:** name and price.
- **Order:** base_subtotal, base_shipping_amount, a small Payment object holding method, and extension_attributes typed as the existing ExtensionAttributes2.
- **Order items:** name, qty_ordered and row_total.
- **Addresses:** names, email, city, telephone, and street as a list of strings, since Magento returns street lines as an array.
- **Shipping methods:** carrier and method codes and titles, plus amount.
- **Shipping information:** payment_methods and totals, reusing PaymentMethod and CartTotalRootObject so the totals shape isn't duplicated.

Quantities and amounts are doubles because Magento can send decimal values.

The PayTabs page data gains the fields it needs in the same pass. Whatever code fills it from these models probably still needs a look.

A test should deserialize a sample shipping-information response and a sample order response, then assert the following:
- street parses as a list.
- payment.method is populated.
- payment_methods and totals are populated.
- Keys that are missing leave defaults and do not throw.